Files and folders listed from the local database come back in the wrong order. Both the full list and the list for a single iteration path should put the newest items first, in true chronological order. Anything that relies on "most recent first" gets the wrong item today.

Right now GetAll and GetAllFromIteration both sort FileFolder with ORDER BY dateTime DESC. If that column holds date text in a format that doesn't compare as a timestamp, which is probably the case here, SQLite orders it as plain strings. Entries from different months or years then end up interleaved instead of newest first. The sort key needs to be an expression that compares chronologically. This file already needs, or should get, one SORTABLE_DATETIME expression that both queries interpolate. That beats patching each query by hand and keeps the two orderings identical.

GetAll caches its result in table, so the new ordering only applies when the cache is filled. I should check that the expression copes with null or malformed dateTime values, and that other queries in the file sorting on dateTime get the same treatment. A test should insert rows that span day, month and year boundaries and assert that both methods return them newest first.